The plan-map drawing routines in the rockfall 3D CAD module each build their own outline and hatch styles from scratch. The slope map does it, and the per-detachment-point map repeats the same block nearly line for line. The block computes a line width from the drawing limits and the line coefficient, then fetches or creates the "_Tratto0" and "_Retino0" styles under the options prefix. Any tweak to how these maps look has to be made in both places, and the copies can drift apart. The maps should share one definition of these styles while drawing exactly as they do today.

Right now DisegnaMappaVersante, the overload taking the profile, terrains and detachment points, starts by computing fattLin. That is the diagonal of lim divided by 1000, times opz.CoefficienteLinee, floored at 0.00001. It then looks up the stroke style named opz.Prefisso & "_Tratto0" and adds it with width 1 if it is missing. It sets its thickness to fattLin, makes it sheet-sized, turns on fill and makes the fill solid black. It does the same lookup-or-add for opz.Prefisso & "_Retino0", sets it sheet-sized and turns fill off. The radius/distance-from-detachment map, in the same partial module, has a copy of this block. The only difference is that it folds the Math.Max into one expression.

The need is duplication, not a defect. Two copies of style setup that must stay identical to give a consistent look are a maintenance trap. The fix is to lift the block into a single private Sub in the partial module. Both drawing routines, and probably others later, can then call it.

For the shape, I could return a small structure or tuple holding both styles, or split it into two helpers, one per style. I'll take one Sub with two ByRef parameters instead. Callers need both styles, the two lookups share the prefix, and ByRef keeps the call sites to a declaration plus one call. It needs the drawing, the prefix, lim and the coefficient, not the whole OpzioniProfilo. That keeps it usable by any map whose options type carries a prefix and a line coefficient. Because the module is Partial, a Private member is visible to the other file's routine, so one definition serves both.

Edge cases stay as they are now. The width floor of 0.00001 still guards a degenerate lim or a zero coefficient. Existing styles are still fetched and then overwritten with the current thickness and fill settings. So a second map drawn with the same prefix but different limits resets the shared style's width, exactly as before. I'm not changing that, only centralising it. The callers declare the locals initialised to Nothing so the compiler doesn't warn about passing an unassigned variable ByRef. The helper always assigns both on every path. The Nothing checks on dp and dis still run before the helper is called, so dis.Stili is never touched on a null drawing.

What else changes: both routines swap their inline blocks for the call. I should also search the module for any other "_Tratto0"/"_Retino0" setup that could use the helper. I'll check that nothing depended on the local fattLin after the style block. In the slope map the variable only fed the thickness, and it goes away. In the other routine I still need to confirm it isn't used further down before dropping it.

A test should draw each map into a fresh drawing and check several things. Both named styles should exist. The stroke thickness should equal the diagonal/1000 × coefficient, or the floor when the coefficient is zero. The fill should be solid black on the stroke and off on the hatch. Both should be sheet-sized. A second run with a different lim against the same prefix should reuse the styles, not duplicate them, and update the thickness.